The Android rating device SDK has two problems. GetHead keeps the first avatar it resolves, so a later call for a different employee still returns the earlier employee's picture. When loading fails it returns that stale value, or null. Several one-shot socket messages also leave their connection open after the device answers: the exit message, the text display, the single screenshot and the screenshot quit. Only a failure closes them. Each call should return the avatar of the employee passed in, or an empty string if the picture cannot be loaded. Each of those messages should close its connection once the device replies, as initialize and updateversion already do.

Today GetHead only does any work when the static Head is null or empty. The first employee whose avatar resolves fills it, and every later call returns that value. It prefers the inline IMAGE_BASE64 and otherwise downloads e.IMAGE. The catch block ignores the error and falls through to return Head. So after a failure the caller gets whatever was cached, which is either another person's picture or null. For a counter where the employee changes, that is plainly wrong.

For the avatar I plan to drop the emptiness guard so the picture is resolved on every call, and set Head to string.Empty in the catch. A failed load then means "no avatar" and not the previous employee's. I am keeping Head as the holder rather than returning a local, because other code probably reads it, and it should reflect the last request. The inner block keeps the base64-first order. A test should call GetHead for two employees with different images and expect two different results. It should also force a failing image and expect an empty string, not null or the earlier value.

On the socket side, the message senders open a client, send, and return. Only the exception path shuts the socket down and disposes it. The comment on the screen capture already says the connection is not closed on success. Each send therefore leaves a connection behind until something else tears it down. I could close straight after SendMessage, but the device's reply would then arrive on a disposed client. Leaving it open is the current leak. Initialize and updateversion close on the first reply, so I am following that pattern with one small private helper. It subscribes to ReceiveMessage and, when the reply comes, shuts the socket down if it is still connected and then disposes the client. I am calling it right after SendMessage in the first message sender, the exit message, the show-text message, the single-screenshot capture and the capture quit.

Edge cases in the handler: the Socket property may already be null, or the peer may have closed first. So the Shutdown is guarded by a null and Connected check, and Dispose still runs either way. The whole handler sits in a try with the exception ignored, because a failure to close a finished connection is not something the caller can act on. It runs on the receive callback, so it must not throw back into the client.

I still need to look at whether any caller of these senders reuses the same client afterwards, since it will now be disposed after the first reply. The screenshot comment needs updating to say the connection is closed on the reply. A test should pin down that after the device answers an exit or text message, the client is shut down and disposed. It should also check that a missing reply leaves the client untouched rather than throwing.